The report screen shows its price and quantity column headings in the wrong language. Indonesian users see "PRICE" and "QUANTITY", and everyone else sees "HARGA" and "KUANTITAS". The headings should follow the chosen language, matching the rest of the app.

In the report activity, the heading strings shg and ssalah are set by checking sbhs == "id". That branch currently assigns "PRICE" and "QUANTITY", and the else branch assigns "HARGA" and "KUANTITAS". The comment even admits the labels are flipped. Elsewhere, such as the multi-voucher screen and the RAM/HDD home tab, "id" selects Indonesian text and any other value selects English. So the fix is to swap the two branch bodies and rewrite the comment to describe the correct mapping. Keeping the default branch as English fits that convention, because any value other than the exact "id" falls to English.

The using for daltato.com.strukture.api appears unused here, so I'm dropping it. I still need to confirm nothing else in this file depends on it before it goes. A test should check that "id" produces HARGA/KUANTITAS, and that "en", an empty value or some other value produces PRICE/QUANTITY.